Registration code in the FK API module calls the shared Unity helpers as static methods, passing the container as the first argument, e.g. CommonRegistration.RegisterTypeWithOurPolicy<I, T>(_container, lifetime). It reads differently from the plain _container.RegisterType calls around it and makes the registration blocks harder to scan. I want these calls written in the same container-first style as ordinary Unity registrations, with identical behaviour: same types, same lifetime managers where given, same policy. Nothing about what gets resolved at runtime should change.

In this registration block most services use _container.RegisterType directly. Six others go through CommonRegistration.RegisterTypeWithOurPolicy with _container passed as the first argument. Some of those calls also pass a ContainerControlledLifetimeManager: IDefaultContractorParameters, IParametersRepository, IWorkParametersRepository and IFkIntegrationSettingsRepository. IContractorsUIService and ITaxPayerSettingsRepository pass none. The mix of static-helper and instance-style calls is the only issue. The comment above the block names CommonRegistration, so it has to be reworded to refer to RegisterTypeWithOurPolicy itself.

I'll call the helper in extension-method form on _container and keep the generic arguments and lifetime-manager arguments exactly as they are. Wrapping the container in a small adapter or just renaming things would be heavier and would still leave the odd static call shape. This only works if RegisterTypeWithOurPolicy and ThreadSafeIsRegistered are declared as extensions on IUnityContainer, with the container as a `this` parameter. I still need to confirm that those declarations exist and that the namespace is imported in every module file that uses them. Other call sites in the module need the same conversion: the queryable-source registrations and the ThreadSafeIsRegistered<IMainUIMetadataService> guard. A static call that is missed still compiles, so I should search for leftover static calls rather than rely on the build.

The edge case is the optional lifetime manager. The calls without one have to bind to the same overload and default as before, and must not silently become a different lifetime. A test should resolve IParametersRepository twice and assert it is the same instance. It should also assert that IContractorsUIService keeps whatever lifetime it had before, and that the ThreadSafeIsRegistered guard still skips when IMainUIMetadataService is not registered.